Partitioned loading of source tables and Tableau deployment of the warehouse have no feature switches. Code that checks these features cannot find a switch to read. Both need switches: partitioned loads stay on by default, and the Tableau rules stay hidden until a user turns Tableau on.

The class declares each feature as a static readonly FeatureSwitch. Each one takes its nameof name, a FeatureSwitchGroup, a description, a FeatureSwitchStage and, in some cases, a dependsOn list. DerivedIncrementalLoadSettingsProvider probably gates partitioned loads on a switch, and TableauUsageRuleSet probably shows its rules only when a Tableau switch is on. Neither switch is declared, so those checks have nothing to resolve against. I'll add both to the V2024_10 group, next to the neighbouring entries.

The stages matter more than the declarations. Partitions already load without a gate in this code, so the partitioning switch has to be Permanent. That stage is on unless overridden, which keeps current behaviour intact. Making it Available would silently switch off partitioned loads. Tableau is a new, opt-in surface, so it gets Available, and neither switch needs dependsOn. I still need to check how the consumers look the switches up, by field or by name string. Tests should pin down each switch's name, group and stage. They should also check that partitioned loads still run with no override, and that the Tableau rules appear only when the switch is enabled.